Several local variables and one helper in the level generator and the rating code have names that misdescribe what they hold or do. The version-parsing loops call each parsed digit `pow`, although the power of ten is computed separately. The level lookup uses a bare `x` for an index into `levelOrder`. The continue-obstacle spawn uses `y` to pick which obstacle prefab to instantiate. The rating helper that records the current level is named as if it stored a date. Anyone reading or debugging this code is misled. The names should say what the values mean, and behaviour must not change at all.

In the version comparison in LevelGenerator, each of the three loops takes one character of appVersion, modifyVersion or storedVersion and converts it with ToInt. It calls the result `pow`. Then it multiplies that value by `10.ToPowerOf(length - 1 - i)` and adds it to lastVersionInt, modifyVersionInt or actualVersionInt. The exponent comes from ToPowerOf, so `pow` is really a single decimal digit. I'll rename it `digit` in all three loops. The string labels passed to ToInt stay as they are, and so does the arithmetic. Each rename stays inside its own loop body, so there is no risk of shadowing.

In the level setup, `x` is `(level-1) % levelOrder.Length`. The comment just above it already explains that levels cycle through levelOrder, so the value is an index into that array. `orderIndex` says this outright, and it is used once, to read `levelNumber = levelOrder[orderIndex]`. I'm leaving the odd `allObstacles.Clear()` right after construction alone. This is a rename pass, not a logic change.

In the continue-row spawn, `y` is set to 0 and never changes. It only picks an element of `obstacles` for Instantiate. The name `y` sits next to real y-coordinates in the position vector, which invites confusion. `shapeIndex` describes what it selects. I'm keeping it a variable and not replacing it with a literal, because the intent of "which shape to spawn" should stay visible if it ever varies.

In RateManager, `setLastDate` calls `SaveLoadManager.setLastRate(SaveLoadManager.getLevel())`. It stores a level number, not a date, so I'll rename it `setLastRateLevel`. It is private static, so the only caller I need to update is Rate(). It is probably worth a quick search for reflection-based or SendMessage references, but a private method is unlikely to have any.

None of this changes behaviour, so the check is mostly that the project compiles. A useful regression test would feed a few version strings through the comparison and confirm the same integers come out. It would also confirm that level 7 with five levelOrder entries still resolves to index 1, and that the continue obstacles are still built from the first prefab.